In the bet-reset logic of GameSTW, the loops over betButtons call each Button_STW `i`. That name reads as an integer index, and it makes the ResetBetButtons stake summing harder to follow. Give the loop variable a descriptive name in both places, with behaviour left exactly as it is.

Two loops iterate over betButtons with a variable named `i`. One is in the round-reset path that clears seatBetDict and re-enables the EVEN and ODD buttons. The other is in ResetBetButtons. In ResetBetButtons the variable is also used to index seatBetDict through `i.seat`. It sits beside a comment explaining that the summed amount, not the visual clear, decides whether Clear and Double stay enabled. The name `i` suggests an int counter, which is misleading when the element is a button whose `seat` is used as a dictionary key. I'm renaming it to `betButton` in both loops so they read the same way.

This is a pure rename of a local variable. The Clear() calls, the ContainsKey check, the accumulation into `amount`, and the `amount <= 0` branch after the loop all stay unchanged. Nothing outside these loops refers to the loop variable, so no other code needs to change. Because behaviour doesn't change, I don't need a new test. Existing behaviour around the Clear and Double enabling should simply still hold.